The export code for the DirectShow encoders passes its native source object, its video pin and the Intel encoder's native sink around under short, opaque type names. Nothing in those names says what each pointer is, so reading or changing the graph-building code means tracing allocations and byte offsets to learn what a pointer holds. I want these types named for what they are, across the Intel MSDK encoders and the other DirectShow encoders that share them. Nothing about how any encoder behaves should change, and neither should the memory layout that the offset reads depend on.

Today the Intel MSDK encoder base keeps a native sink in nativeSink_. The graph context sits at offset 0 of it and the export source pointer at offset 8. begin creates the sink and the export graph and stores the graph. It then calls Module1.CreateExportSource, stores the returned source at offset 8 and hands graph and source to buildGraph. The Source property reads that pointer back, or yields null when there is no sink. The frame path reads the video pin from offset 112 of the source and skips the frame when that pin is null. All of this is typed as rd* for the source, rf* for the video pin and rq* for the sink. Those names say nothing, and the shared helpers use allocators called cqe and cqf, which are just as unclear.

The need is readability, not behaviour. The module's header comment already explains the layout: a push source holds the filter at 0 and its pins at 112 and 120, and a video pin holds a frame rate and a frame counter. So I can name the types after that description. The source becomes ExportSource, the video pin ExportVideoPin and the Intel sink IntelExportSink. The two allocators become AllocateZeroed and AllocateHeap. I will leave the audio pin's rg in the header comment alone for now, since AudioSink already has a descriptive name in code.

The code suggests a bigger step: turn these into real structs with named fields and drop the hand-written offsets 8, 112 and 120. I am not doing that here. Every encoder reads offset 112 directly, and moving to field access would touch layout assumptions in many files at once. A plain rename keeps every offset, every allocation size and every null check exactly as it is. That makes it easy to check and leaves the field work for later.

The rename has to be complete, or the build breaks. The abstract buildGraph signature in DShowIntelMSDKEncoderBase changes, and so must every override: the sealed one in DShowIntelMSDKEncoder and the preset, bitrate and device-preset variants. The avmux_ptr_ and srcFilter fields in the AVI, MPEG-2, NV and other encoders change too, along with their local video-pin reads. The same goes for CreateExportSource, VideoPin and AudioPin, and for the FinalRelease and Dispose paths that pass the sink to DestroySink and FreeObject. Other files that use these names probably need the same edit. A full build will find any I miss.

A test should show that nothing moved. Exporting with video enabled should still deliver frames through the pin found at offset 112. Exporting with video disabled should leave that pin null and skip frames without error. Source should be null before begin and after the sink is released. Dispose followed by the finalizer path should still release the sink only once.